The adapter class carries several misleading names and leftover noise that make it harder to read and maintain. The flag polled while waiting for a condition list reply is named as if it tracked a version, even though any condition list counts as the reply. The stock-name lookups use a one-letter local for the normalized code. One UI dispatch call has a redundant cast. I want these cleaned up so the names say what they hold, without any change in behaviour. This matches similar naming tidy-ups being done in the websocket, REST and hoga code.

The adapter waits for a GCNSRLST reply by polling a boolean. The OnReceiveConditionList handler sets it, and RequestConditionWithRetryAsync and LoadConditionsAsync reset and check it. The field is called _conditionVerReceived, but nothing about it concerns a version. The comment on the handler already says that any condition list, even an empty one, counts as a reply. A reader seeing "Ver" would look for a version check that does not exist. I'll rename it to _conditionListReceived at the declaration and at every read and write. That covers the handler, the reset at the top of both async methods, the loop check, the pre-retry check, the check after the 2-second wait combined with _ws.IsConnected, and the final check before FireEmptyConditionList. The control flow stays exactly the same: up to 50 polls of 100ms, a 2-second wait, an optional second request followed by 3 seconds, then the empty-list fallback.

In GetMasterCodeName and GetMasterCodeNameAsync, the local holding KV.Code(stockCode) is named t. That matters most in the async version, where the miss check compares the cached value to it. The comment explains that the cache echoes the input code on a miss. Naming the local code makes "cached != code" read as the rule it is. Nothing else changes: the cache is consulted first, and only a miss goes to _rest.GetStockName.

In FireOnUI, the action is passed to BeginInvoke through an explicit (Delegate) cast. The action is already a delegate, so BeginInvoke accepts it directly. Dropping the cast is cosmetic and picks the same overload target. The handle-created and InvokeRequired checks stay as they are.

I'm deliberately not restructuring the retry loop into a TaskCompletionSource or similar, even though the polling flag suggests it. That would change timing and behaviour, and this task is a pure rename. I also need to confirm that the field is private and that nothing outside this class refers to _conditionVerReceived, so a rename inside the file is enough. The compiler will catch any reference I miss. The companion renames elsewhere follow the same pattern: _approvalKey to _accessToken in the websocket client, clacHogaUnit to calcHogaUnit, and some locals in the REST client. They are independent of this file, apart from all building together.

Since behaviour must not change, existing tests are the check. One test should cover the condition retry path where the list arrives within the first wait, so no second GCNSRLST is sent. Another should cover the path where nothing arrives and the empty list is fired. For the name lookup, a cached name should be returned without a REST call, and a cache miss, where the echoed code is returned, should fall through to GetStockName.